The picture-with-text control, an icon with a line of text, is used as the "select a message" notice in the message view and as the "nothing to show" block in the side panels. It currently appears under an unreadable type name with unreadable method names. It should become a properly named, documented control with clear methods for arranging the text relative to the picture and aligning it, so callers are readable and maintainable.

Right now selectMessagePanel is declared and created as __n9206bede687f810387d1e14b. Its image-above-text layout is set through __n5b8a6be963e490e9b9721975, and nothing about that name says what it does. SlidingPanel's no-data block uses the same type. It also calls __n7252e39a02d042a039a8f6fc for string alignment. I am introducing AdvancedPictureBoxWithText in Controls2. It is a plain Control that paints the image and text together as one centred block. SetTextImageRelation and SetStringFormatAlignment both invalidate the control. I considered wrapping the old type or aliasing it, but that would leave the unclear names visible to every caller, so I replace it outright.

In this file, that means changing the field type, the constructor call and the relation call. SlidingPanel needs the same changes. Its __nc1c9b72921a92de5dc31eed0(14) call remains, and I still need to check that the new type supports it. Anything else that references the old type or its methods also needs a look.

Tests should pin down the layout. With ImageAboveText, the image should sit above the text and the pair should be centred vertically. With no image or no text, the 6-pixel gap should disappear. Setting Text should trigger a repaint.